The date pickers for the process overview's from/to filter and for the delivery order date still use an older date dialog built around a "null date" option. The filters need a plain calendar date with no time part. The upper ("to") date should also offer a quick way to pick today. Both pickers must keep their existing limits, so the "from" date can never be after the "to" date.

Right now both filter buttons build a FragmentDialogSelectDate from the DorneLor.UI.Views namespace. Each passes enableNullDate: true. isNullDateDefault is false for the minimum and true for the maximum. The minimum dialog gets a MaxDate from dateMaxValue when one is set. The maximum dialog gets the current dateMinValue as MinDate and DateTime.Now as MaxDate. The delivery order date screen follows the same pattern. I want a single dialog in DorneLor.UI that takes isFilterWithoutTime and isTodayAvailable. With the first flag set, it returns only the picked date. The second adds a "Heute" button that returns DateTime.Today. The minimum dialog gets isTodayAvailable: false and the maximum gets true, which matches the old default-handling split between the two. The delivery order dialog gets false. The new dialog stretches MaxDate to the end of its day, so passing DateTime.Now still lets the user pick today.

Once the new type exists, the DorneLor.UI.Views using is no longer needed, because the name resolves to the type in DorneLor.UI first. I also want to drop ZalnoRen.Utilities, ZalnoRen.Domain.Process and Android.Views.Animations, but I still need to confirm nothing else in the file depends on them. It also needs a check whether the old dialog is referenced anywhere else. A test should pin down three things. With isFilterWithoutTime, the returned value has no time of day. The "Heute" button appears only when isTodayAvailable is set. Min and max are still enforced. The "Heute" result does not check MinDate, but it cannot fall below the minimum here, because the minimum is capped at now.